The book-structure builder in CreateLINKProApplication carries dead code. Several locals are assigned and never read: a file count, a page label, per-loop label strings, a running `total` counter that is incremented but never used, type-name lookups in `GetEntityXml`, and intermediate copies of the index before the `upperDivisible` calls. They produce compiler warnings and make readers think the values matter. I want them cleaned out with no change at all to the generated book structure, the calendar and poster labelling, the record file naming, or the XML output. That keeps the code easier to read and the warning list short.

The method that builds `BookStructureList` pulls several properties off `sTitle` up front. The page-structure code takes `INumberofFiles` into `i_NumofFiles` and `PageLabel1` into `s_PageLabel`, and neither is read later. Each branch of the label loops, from the calendar section through the welcome-poster and row-based sections, starts by building `sLabel` from `i_LabelisActually.ToString()`. In the calendar, poster and row-based branches that string is never passed anywhere. The `cBookAp4Files` constructors there take `sLabel3`, the literal "Welcome Poster", or `sRow`. A `total` counter goes up once per label and once per page, but nothing reads it after the loops finish.

Some branches do use a variable named `sLabel`, declared outside the lines I'm editing, and pass it to the constructor. I have to keep those exactly as they are. I only drop the three inner-loop declarations whose value is truly unused. Before deleting each one I check that nothing later in that block refers to it. The compiler will catch any mistake, because removing a declaration that is still used fails the build.

Two other spots do pointless work. In the method that locates `"REC" + IndexNum + ".wav"`, `NumberinQuestion` is just a copy of `IndexNum` fed into `upperDivisible(..., 16)`. Passing `IndexNum` directly is the same thing, since it is an int copied to an int. The record loop has the same pattern: `Int32 NumberinQuestion = recName`, which I replace with `recName` in the call. In `GetEntityXml`, `p_BaseType` and `s_Name` are computed from `parameters.GetType()` and then ignored.

One subtle point is side effects. If `parameters` were null, `parameters.GetType()` would throw a NullReferenceException today, and removing it changes that. I should check whether anything later in `GetEntityXml` touches `parameters` and would throw anyway, and whether any caller passes null. The property reads on `sTitle` look like plain getters, but I should confirm `INumberofFiles` and `PageLabel1` have no logic in them before dropping the reads. `i_LabelisActually.ToString()` has no side effects. The comment on `MonthName` about the 1 to 13 range stays, because that behaviour is untouched.

I'm not choosing a larger refactor, such as merging the near-identical page branches. That would risk changing label output, and the goal here is strictly behaviour-preserving. The same cleanup runs through the form code alongside this. It removes repeated `b_PenConnected = true` assignments, a duplicated "RecorderPEN Generation 1" comparison, and single-use temporaries around `dialog.FileName` and `ShowDialog()`. It also compares `s[0]` and `s[1]` to char literals instead of strings. This file gets the same treatment.

Tests should pin down that the output is unchanged. For each page-type branch, build the list from a fixed `sTitle` and compare the second-label text, the `Count` sequence and the `i_LabelisActually` value on every entry against the current output. Include a calendar case whose start label and page count stay within the month range. For the record lookup, a few values of `IndexNum` and `recName` should give the same `upperDivisible` folder chain as before. For `GetEntityXml`, a non-null parameter object should produce the same XML.